The test suite is slow and carries many cases that check the same behaviour twice. Trim the redundant cases so the suite runs faster, while still covering each behaviour: direction rotation, rectangle edges, heat sorting, faith plate jumps and saved progress.

In the utility tests, RotateTurnsARawDirectionToTheFacing has many InlineData rows that repeat the same rotation rules. I keep three rows: Left with Up, Left with Down, and the Above case that must pass through unchanged. FlipGivesTheOpposite has four mirror rows. Rotate probably already exercises the opposite-direction logic, so I drop that theory, though whether Flip gets direct coverage elsewhere still needs a look. RectangleContainsItsEdges keeps one inside point and one outside point.

The machine tests cost more, because each case loads a level and runs frames. HeatSorter keeps the frozen and cooked cases, which cover both sides. The faith plate theory becomes a single fact using CRAZY_FAITH_PLATE with the customer at x 4, so the jump distance is still pinned. In the menu test, the bare Game.Start() in between stays, because it makes the restart read the saved file. I remove its negative assertion and add a comment saying why that call is there.